The folding top of the cog misbehaves in two ways. The "Mesh" object under CogTop is found only when it happens to be the first child, so with any other child order it is never picked up. Also, an opening or closing transition ends as soon as one of the six folding pieces reaches its target, and the rest are left short. The mesh should be found wherever it sits under CogTop, and a transition should end only once every piece has arrived.

In the setup loop over CogTop's children, the `break` runs after the first subChild whatever its name, so `cogTop` is set only if "Mesh" is that first child. I will move the `break` inside the name check. That way the loop goes on until it finds "Mesh" and stops there, so any child order works and the first match still wins. If no child is named "Mesh", `cogTop` stays unset, as it does today, and I will check how later code copes with that.

In the per-frame update, `doColourStuff` starts false and becomes true as soon as any piece comes within 0.008 of its target, so the state ends early while other pieces are still moving. I will flip the logic: start true and set it false for any piece whose distance is still at least 0.008. Tracking a count of arrived pieces would also work, but the flag is simpler. A test should build a CogTop whose "Mesh" child is not first and check that it is found. It should also check that the state does not leave Opening or Closing until all six pieces are within tolerance.